Enemies that deflect projectiles start a new deflection routine on every frame while any projectile exists. Several routines then pile up and fire at the same projectiles at once. Separately, an enemy taken back from the pool for a new spawn keeps leftovers from its previous life: its one-shot-special and disabled flags, a hidden sprite, or a turned-off collider. A respawned enemy should behave like a fresh one, and a deflector should work through projectiles one routine at a time.

In the per-frame update, the DeflectProjectiles check only asks whether the enemy has that special function and whether gameManager.ProjectileList is non-empty. When both hold, it calls DeflectProjectile, which starts shootPlayerProjectile. That coroutine waits, then loops over the shared list with half-second pauses. Nothing stops the next frame from starting another one, so copies stack up for as long as projectiles remain. I'll add a private deflecting flag. It gets set when the coroutine starts and cleared after its loop ends, and the update check also requires !deflecting. A stored coroutine handle would also work, but a plain bool matches the existing unitSet and clone fields and is simpler to reset.

That reset matters because of pooling. If the enemy is disabled while the coroutine is mid-loop, Unity stops it and the flag never clears. The same kind of stale state already affects doingOneShotSpecial, disabled, the sprite and the collider. So in the setup routine, right after thisUnit is recreated, I'll clear doingOneShotSpecial, disabled and deflecting, reactivate sprite and enable collider. I still need to check whether anything sets these before that point in setup and would be overwritten.

A test should put a unit of the same type again after all enemies are gone and assert that the same instance comes back. It should then check that its sprite is active, its collider is enabled and doingOneShotSpecial is false. The existing deflector tests should still pass, with the redirected projectile hitting its target and the list emptying, now from a single routine.